In ObneTec.MTEnum, several names that mean the same thing are separate enum values. An instrument state reported as "IDLE", "IdleState", "MEAS", "Running", "TROUBLE_SHOOTING", "SelfTest" or "PWR_UP_SELF_TEST" does not compare equal to Idle, Measurement, Troubleshooting, UserSelfTest or PowerOnSelfTest. The post-processing key TRANSMISSION also does not match TransmissionReflection. As a result, state checks and set lookups fail depending on which spelling the source uses. Every spelling should resolve to the one value it stands for, so code can test against a single name.

The first enum in ObneTec.MTEnum already handles synonyms. TRANSMISSION_REFLECTION and TransmissonReflection are declared as equal to TransmissionReflection. TRANSMISSION is different: it sits further down as its own member, next to Transmission and transmission. When a post-processing set is keyed by "TRANSMISSION", parsing that name yields a value that is not TransmissionReflection, and the lookup misses. The state enum has the same problem on a larger scale. IDLE and IdleState are separate from Idle. MEAS, Normal, NormalMeasurement and Running are separate from Measurement. Four spellings of troubleshooting are separate from Troubleshooting. USER_SELF_TEST and SelfTest are separate from UserSelfTest, and PWR_UP_SELF_TEST is separate from PowerOnSelfTest. Each spelling gets its own ordinal, so a check like state == Measurement is false whenever the source reports "Running".

The cause is that the enum maps names to values and was never told these names share a value. I could normalise strings before parsing, or add a helper that folds aliases into a canonical member. Both keep two representations of one state alive and push the burden onto every caller. The enum already uses the alias form for TransmissionReflection, so the consistent fix is to declare each synonym equal to its canonical member. Enum.Parse, IsDefined and equality then work without extra code.

For the state enum, I'll delete the standalone members and add them back as aliases at the end, after UserSelfTest. I want them grouped by the state they stand for, so the synonyms are visible in one place. In the first enum, TRANSMISSION moves up beside the other TransmissionReflection aliases and its separate entry goes away.

Removing members shifts the implicit ordinals of everything after them. In the first enum, Unknown and the members that follow drop by one. In the state enum, Measurement, Shutdown, Troubleshooting, UserSelfTest and others move as well. Anything that stores these enums as integers needs a look, such as settings, logs or interop with the instrument. The shifted numbers would be read back as different states. Another consequence is that ToString on an aliased value returns one of the matching names, and .NET does not promise which. Any code that formats a state and compares the text, or sends the name back to the instrument, probably needs checking too.

Other code has to change as well. A switch that lists both Idle and IDLE, or Measurement and Running, becomes a compile error because the case labels are now duplicates. Those cases must collapse into one. Dictionaries or arrays initialised with both a canonical member and an alias as keys would throw on the duplicate key. A mapping table that turns instrument strings into these members by hand may become redundant, but I'd confirm that before touching it. The lowercase transmission and the mixed-case Transmission are unrelated to this request, so I leave them as they are.

A test should parse every alias name and assert that it equals the canonical member. Examples are "IDLE" and "IdleState" to Idle, "Running" and "MEAS" to Measurement, "PWR_UP_SELF_TEST" to PowerOnSelfTest, and "TRANSMISSION" to TransmissionReflection. It should also check that Enum.IsDefined is true for each alias spelling. A second test should take the distinct values of the state enum and confirm that no alias adds a new one. If any ordinals are persisted, I'd add a test that pins the numeric values of the members that must stay stable.